NPCs loaded from the "npc" bundle come up as bare models. They have no NPC script, so they show no name plate and cannot open their dialogue. Walking up to a quest giver also never turns the action button into its talk face. NPCs should behave like interactive quest characters in the town.

Today the asset hooks in Animations dress up monsters, adding a CapsuleCollider and calling Carry. Anything registered under "npc:npc_" loads without NPCControl. That means nothing builds the NPCHUD name plate in Start, and nothing answers the plate's tap. PlayerControl.OnTriggerEnter also looks for a child tagged "NpcTalk" beside the NPC, so without that child the hero's approach is never noticed and Talk2 never lights up. I will hook "npc:npc_" to add NPCControl and a child "NpcTalk" object. That child carries a trigger BoxCollider sized 8 units, which gives a reach of 4 units each way. I keep it as a child rather than putting the trigger on the root, because the player code keys on the tag. The parent is set with worldPositionStays false so the box stays centred on the NPC.

Elsewhere, the NPCHUD prefab's Button needs wiring to NPCHUDControl.OpenNpcPopup, and Talk2 must start hidden in the scene. The test should check several things. The plate shows the NPC's name. Tapping it on a non-giver opens nothing. Standing near the giver turns Talk2 on, and pressing it opens the hand-in. Walking back to (2, 3) turns Talk2 off again.